On the door audit screen, a failed attempt to load more audit logs still advances the paging counter. The next retry then skips a page and leaves a gap in the history. A failure during the initial audit load, or during the video integration check, can also surface as an unhandled error and break the screen. Paging should move forward only after a page actually loads. Startup failures should be absorbed, and the video integration failure should be logged rather than crash the view model.

The LoadMoreAuditLogs command is built from a synchronous lambda. It increments the captured loadCounter first, then returns the task from PullTopDoorSpecificAuditsAsync with offset PAGE_SIZE * loadCounter. If the pull throws, the counter has already moved. The next invocation asks for the offset after the one that failed, and that page is never fetched. I'm making the lambda async, awaiting the pull with offset PAGE_SIZE * (loadCounter + 1), and incrementing only after the await completes. The offsets for successful calls stay the same: the first call still asks for PAGE_SIZE, which the comment gives as 50000. A failure now leaves the counter where it was, so a retry requests the same page. I'll update the comment to say the increment happens after a successful pull.

The two startup executions have a separate problem. LoadTopDoorSpecificAudits.Execute().Subscribe() and GetIsVideoIntegrationEnabled.Execute().Subscribe() attach no error handler. In ReactiveUI, an error from Execute() on an observer with no OnError goes to the default exception handling and can tear things down. I'll subscribe both with empty onNext and onError handlers. The command's ThrownExceptions stream should still carry the error. For GetIsVideoIntegrationEnabled I'll add a ThrownExceptions subscription that logs via this.Log().ErrorException. I assume LoadTopDoorSpecificAudits already has its own ThrownExceptions handling elsewhere, but that still needs a look. LoadMoreAuditLogs may need the same check.

A test should make the provider fail on the first LoadMoreAuditLogs call and succeed on the second. Both calls should request offset PAGE_SIZE, and a following success should request PAGE_SIZE * 2. Other tests should confirm that a throwing video integration check, or a throwing initial load, does not raise out of construction.